When the device reports the same license GUID more than once, the license dialog ends up empty: loading stops at the duplicate and nothing gets bound to the list. A repeated GUID should just appear once, and every license should still load and be shown.

The loader walks `_guids`, fetches each license text through `MainController.Instance.Device.ShowLicense`, and calls `Licenses.Add` keyed by the GUID string. Only after the loop does binding happen, and binding selects the first row to fill the text box. Add throws on a key that is already present, so a single repeated GUID aborts the loop. The binding step after it never runs, and the user sees no licenses at all, not even the ones that loaded fine. The comment even documents this behavior.

I'll switch to indexer assignment, `Licenses[guid.ToString()] = ...`. A duplicate then overwrites its own entry instead of throwing. Because the key is the same GUID, the text is presumably the same, so listing it once is correct. That is simpler than checking ContainsKey first or deduplicating `_guids` up front. The newline replacement stays as it is. I'll update the comment to match. A test should feed a GUID list containing a duplicate and assert three things: no exception is raised, the entry appears once, and binding still takes place with the first row selected.